When an octopus tentacle explodes and is hidden, its particle emitter is not stopped or detached, so the smoke or trail effect does not carry on the way it does when no explosion prefab is set. Both cases should release the emitter.

Right now the coroutine checks `explosion`. If a prefab is set, it plays `ExplodeSound`, waits 0.5 seconds and calls `gameObject.SetActive(false)`. Only after that does it call `GetComponentInChildren(typeof(ParticleEmitter))`. A deactivated object's children are not found by that lookup, so `particleEmitter` comes back null. The `flag2` branch then never stops or detaches the emitter. Without an explosion the tentacle stays active, so the lookup succeeds and only that path works.

The fix is to look up the emitter at the top of the coroutine, before anything is deactivated. The later stop-and-detach code can stay as it is. I could also use an `includeInactive`-style search or reorder the deactivation, but an early lookup is the smallest change. It matches how the penguin, cannon house and boat damage scripts are being changed. I should still check whether the coroutine keeps running after `SetActive(false)` in the explosion path.

A test should cover both cases. With `explosion` set, the emitter should end up with `emit` false and no parent. With no explosion, the behaviour should be unchanged.